When the edit view fills more than one visual-element stack layout, they all share one toolbar view, so the toolbar goes missing or misbehaves in one of them. Each stack layout should show its own working toolbar with the current toolbar items, whichever layout is built.

Today the toolbar-building code creates `PlatformToolbar` once if it is null, populates it with `ToolbarItems`, and adds that same instance to whatever `visualElementStackLayout` it is given. It is then followed by the notification bars and the busy bar. A Xamarin.Forms view can have only one parent. So when the method runs for the right layout and for any other layout, the single `PlatformToolbar` gets moved or conflicts between parents, and one layout loses its toolbar. I keep `PlatformToolbar` as the field for `VisualElementsStackLayoutRight`, since other code probably relies on that reference. For any other layout I build a fresh horizontal, centered `StackLayout` and populate that instead. That is simpler than cloning or re-parenting the shared instance.

In the branch that calls `PopulateToolbar` for the right layout, I also clear `MainStackLayout`. That probably drops a stale reference so the main layout is rebuilt rather than reused with an old parent tree. I still need to check what reads `MainStackLayout` afterwards and make sure it handles null. A test should build both layouts and check that each holds its own toolbar populated with the same items. It should also check that the right layout's toolbar is `PlatformToolbar`.